The C3 tavern test covers the army template flow: buying a template for gems, filling it with two warriors, saving it, queuing it, and getting it back after a restart. It never names the template. Players can rename a template through a name window on the template's row, and nothing checks that path or that the name survives a login. The test should rename the freshly bought template by deleting its default name and typing a new one, then confirm that the server keeps the new name after the game restarts.

Today the test taps m_buySingle, waits for the template and its m_detailsButton row to appear, checks the gems, then goes straight to the details page. After RestartGame it only checks the template's size. I want a naming step between buying and editing. The name window is a TemplateNamePanel under the Training Panel, so the test harness wiring also has to create that child with the naming popup behaviour and hook it to the templates page both ways through m_parent and m_setNamePanel. Otherwise the path the test looks up will not exist.

The step taps the row's m_nameButton. It waits until the window's m_textField is found and its UITextField text equals the template's current Name, which proves both that the window opened and that it was prefilled. It then taps the field and sends as many backspace characters as the default name is long, followed by "Raiders". I build the backspaces from the actual Name length rather than a fixed count, so the test does not depend on the default name's wording. Whether the field clears on focus or needs an explicit confirm is something I still need to look at. I assume typing and submitting comes through the Perform call, and I assert that Perform returns true.

The step then waits until the player's template Name is "Raiders" and the details button is back, which tells me the window closed and the page is usable before the rest of the flow runs. The existing size check after restart stays as it is. I add an equality check on the reloaded template's Name, because that pins down that the rename went to the server and not just to local state.